In the Pdd shop panel, items whose purchase limit is negative (meaning "no limit") cause an error when the remaining buy count is worked out. Also, after the goods list refreshes, the selected-quantity display can stay stale. Both should work reliably.

The remaining buy count is computed with Math.Clamp(limit - hasBuyed, 0, limit). The code treats a limit of 0 or less as "no limit", but Math.Clamp throws when its minimum is greater than its maximum. So any negative limit makes the call throw before the no-limit branch is reached. A limit of exactly 0 works only because the bounds are equal. I'll cap the upper bound with Math.Max(limit, 0) so it never drops below the lower bound. For positive limits the result stays the same, and the unlimited case is still handled by the `limit <= 0` branch that follows.

The second problem is in the method that sets _uiMid.listGoods.numItems from the shop metas. After it runs, nothing recomputes whatever OnSelectNumChange drives, probably the quantity or price text. So I'll call OnSelectNumChange() at the end of that refresh. Tests should cover a negative limit without an exception, a limit of 0, a positive limit with overbuying clamped to 0, and fresh quantity display after a list refresh.